When a command is cancelled or replaced just as its delay timer fires, the old timer's elapsed handler can still run. It can then run a command that should no longer fire, or crash on an already-cleared timer field. A cancelled or superseded timer should do nothing when it fires.

Right now TimerElapsed resets Delay to 10, calls _timer.Stop(), nulls _timer and runs ExecuteCurrentCommand. It never checks whether the sender is still the current timer. The command-start path also stops and nulls _timer when a cancel or new command arrives. An elapsed event can already be queued on a thread-pool thread when that happens. In that case the handler either dereferences a null _timer or, if a newer timer has been stored, stops the new timer and executes the command anyway.

I'll make ownership explicit. The handler first stops its own sender. Then it uses Interlocked.CompareExchange to clear _timer only if it still holds that sender, and it returns otherwise. The start path takes the field with Interlocked.Exchange and stops whatever timer it got back. Exactly one side then claims each timer. A simple null check would still race. A test should show that a timer elapsing after a cancel or replacement neither executes the command nor resets Delay.